The Duoku SDK integration (BaiduControl) carries its own copy of the JSON login handling, and the Baidu (Baifubao) and Baoruan SDK classes carry nearly identical copies. Each one parses the login result, checks the code, logs failures, starts the game from the update scene, reuses an existing login, and logs out through the SDK. Only the platform name and the account fields read from the result differ. Fixing a bug means editing three places. The goal is one shared copy of that logic while each platform keeps its current behaviour.

Today BaiduControl derives straight from SdkControl. It keeps a private bLogin flag. In sdkLogin it jumps to the Game status if the player is already logged in, and otherwise defers to the base class. OnLoginResult parses the JSON, and on code 0 it stores uid and sessionId. On any other code it logs "多酷登录失败". After either branch it sends LuanchLoader to /GameLauncher when the loaded level is UpdateScene, or forwards to the base result when logged in. Exceptions are caught and logged. sdkLogout calls "Logout". BaifubaoControl and BaoruanControl copy all of this. Baoruan even keeps uid as a string rather than a long.

I'll add an abstract JsonLoginControl between SdkControl and the three classes. It owns bLogin, strWelcome, sdkLogin, OnLoginResult and sdkLogout. It leaves two hooks to the platforms: a PlatformName property and a ReadLogin(JsonData) method that reads the account fields. A single string hook covers the welcome text ("多酷" + "玩家") and the failure log text, because they are built exactly as before. I could have passed field names into a helper instead, but the field types differ between platforms, so a method override is simpler. BaiduControl then only reads uid and sessionId, and the System and UnityEngine usings can go. SendSdkLogin, the server-return handler and sdkExit stay where they are. bLogin becomes protected in the base class.

Things a test should pin down for each platform: strWelcome text is unchanged, code 0 fills uid and sessionId, a non-zero code logs and leaves bLogin false, the UpdateScene branch still fires even when login fails, a repeat sdkLogin after success goes straight to Game, and logout still calls "Logout". Bad JSON should still be caught, not thrown.